The CLI tests keep repeating the same JSON plumbing. They parse stdout with JsonDocument, and they dig the error code out of stderr by hand. StandIn.JsonAsync returns its own tuple shape, different from a plain CliRun run. I want one result shape that any test can read parsed output and error codes from, so the tests stay short and consistent.

Right now CliRun.Result carries only Exit, Out and Err. StandIn.JsonAsync returns an (Exit, Json, Err) tuple, where Json is parsed stdout, cloned, and null when empty. Because of that split, SecretsTests parses list.Out directly in one place and calls JsonDocument.Parse(run.Out) again in its Action helper. Other tests repeat the error-code path into the "error" object and its "code" property, and RoomsAndWorldMapTests and ImagePushTests keep their own helpers for it. I'll put the parsed stdout (Json) and the error code (Code) on Result itself. JsonAsync then just returns CliRun.Result, so a single shape serves both entry points.

In SecretsTests, the secrets list row and the Action helper should read run.Json!.Value, and the System.Text.Json import can go. Json has to stay null for blank stdout and must clone the root element so it outlives the document. Code assumes stderr is a JSON error, so callers use it only where the run is expected to fail. The existing assertions should pass as they are. I'll also point the config-dir environment variable at CliConfig's constant.